ItemElement.Equals currently returns true for any argument, including null or objects of other types. In a HashSet every item therefore counts as a duplicate of the first. Items with different content or repeat bounds should compare unequal, so grammar building keeps distinct items apart.

Right now ItemElement.Equals ignores its argument and always returns true. Because GetHashCode returns a constant zero, any hashed collection puts every item in one bucket, and Equals then treats a second item as a duplicate of the first. So items with different children or different repeat counts get merged. The hash code is not the bug, since a constant hash is still a legal match for any Equals. The fault is Equals itself.

I will cast obj to ItemElement and return false when the cast gives null. That covers both a null argument and other types. Then I call base.Equals to compare the element content, probably the child elements held by the base class; that still needs a check. I also compare _minRepeat and _maxRepeat. I keep GetHashCode at zero and only update its comment. That is less efficient than a real hash but correct. Tests should cover: equal content with equal bounds is true, a differing min or max is false, and null or another type is false.